The string-comparison helper wcArgCmp and the isCheckAuth accessor are written in an awkward style: raw casts, manual address arithmetic and throwaway temporaries. This makes them hard to read and review. I want them written as plain, idiomatic pointer code, with exactly the same results as today.

Right now wcArgCmp walks two UTF-16 strings by reinterpreting each char pointer as ushort to read it. It moves both pointers forward by casting them to ulong, adding 2 and casting back. It also stores its answer in a local result before every return. isCheckAuth copies authenticated into a local and returns that. None of this changes behavior, but it hides intent. The ulong round-trip also quietly assumes pointer width. I'll compare *@ref with *val directly, since char is an unsigned 16-bit value just like ushort. I'll advance with ++, which steps one char, the same two bytes as before, on any pointer width. Returning straight from each branch lets the temporaries go. The neighbouring msclr.interop cleanup (free without the cast, the redundant continue) is similar tidying.

The prefix semantics must not change. The loop still stops at ref's terminator, so a longer val still matches. If val is shorter, its terminator meets a non-zero char of ref, and the function returns false. Tests should pin down these cases: identical strings give true, ref as a strict prefix of val gives true, val shorter than ref gives false, a mid-string mismatch gives false, and an empty ref gives true.